Saving a document fails whenever a file path it handles contains no backslash, such as a bare file name, a relative name, or a path written with forward slashes. Moving attached files into the document folder and copying a file into the temporary folder both break on these paths, so the save does not finish. Paths built with backslashes must keep producing the same target file names as today. Every document type should save cleanly no matter how its file paths are written.

Both places find the file name the same way. The loop that moves each file in oFile into strFolder, and the method that copies strFile into strTemFolder, both call strFile.Substring(strFile.LastIndexOf('\\')). When the path has a backslash, that yields the name with its leading backslash, which is then appended to the folder. When the path has no backslash, LastIndexOf returns -1 and Substring(-1) throws. In the temp-folder method the catch block then takes over. A path that uses forward slashes fails the same way if it has no backslash at all. If a forward slash follows the last backslash, it gives a wrong name that still contains a separator.

I'll replace each of these with "\\" + Path.GetFileName(strFile). GetFileName knows the platform's separators and never fails just because no separator is present. Path.Combine would be tidier, but I'm keeping plain concatenation with an explicit backslash. That way the strings built for ordinary Windows paths stay exactly what they are now: the folder, one backslash, then the name. If a folder already ends in a backslash, this repeats the separator just as the current code does, and Windows tolerates that.

Every use needs the same fix: the exists check, the delete and the move in the loop, and the exists, delete, copy, SaveTextFile call and returned path in the temp-folder method. If any one is missed, the check and the write will point at different files. GetFileContents still reads strFile itself, so it is unaffected. A test should create a document of every type, save it, and assert that Save returns true and the file at DocumentID exists.